The bonus-score code in ScorCount carries needless conversions. It calls ToString() on values that are already strings, converts the literal "0" to a string, and casts the result of Instantiate to GameObject when the generic overload already returns that type. This makes the scoring logic harder to read and maintain. The goal is cleaner code with identical scoring behaviour and identical on-screen text.

The scoring code in ScorCount works, but it is noisy. Midtext.text and ScoreText.text are already strings, yet each one is wrapped in ToString() before it goes into int.Parse. The reset assigns "0".ToString(). The clone of MoveScore is created with Instantiate and then explicitly cast to GameObject. Because MoveScore is passed in, the generic Instantiate overload probably already returns a GameObject, so the cast adds nothing. I plan to strip out all of this without touching any logic. The mid score still parses, adds one and is prefixed with "+". The delayed coroutine still waits one second, adds temp to both ScoreText and GameManager's Score, and resets Midtext to "0".

The comment about int.Parse is still correct. It accepts the leading plus, so "+12" parses to 12. Removing ToString() changes nothing there, and non-numeric text would throw exactly as it does today. If Midtext.text were ever null, int.Parse would now throw an ArgumentNullException where the old ToString() call threw a NullReferenceException. That only matters if something catches it. I'm not rewriting int.Parse as TryParse, because that would change behaviour and this change is meant to be a cleanup only. To test it, I'd check the example in the comment: with Midtext at "+12" and ScoreText at "30", the total becomes "42" and Midtext returns to "0". I'd also check that repeated increments produce "+1", "+2", and so on.